Some variable and parameter names in this WComp bean are misleading. The upload result is called `imageId`, but it is really the server's reply text, which is checked against "done". The empty-folder event helper takes a flag called `path`. Rename both so a reader can tell what each value holds. Behaviour should not change.

In the upload method, the byte array returned by `client.UploadFile(url, fileName)` is declared as null on one line and assigned on the next. It is stored in a variable named `imageId`. The code only decodes it as UTF-8 and compares it with "done" before calling `FirePathPicture(url + fileName)`, so it is a server response, not an identifier. I'll merge the declaration and assignment and call the variable `response`. The null check and the comparison stay exactly as they are. Separately, `FireEmptyFolder(bool path)` passes a boolean to `BooleanValueEmptyFolderEvent`. Calling a bool "path" suggests a string and is easy to mix up with `FirePathPicture`, so `empty` is the honest name.

Both renames are local: one is a local variable and the other is a private method's parameter. No callers or public signatures change. The events still fire under the same conditions, so existing tests, if any, should pass unchanged. No new test is needed.